Several test classes each keep their own private reflection helper that calls a named event handler on the main window, or on a form, the way its control would. One of them is called Handler, another Handle, and a third is written inline inside Menu. They all do the same lookup of a non-public instance method followed by an invoke. Keeping separate copies means a fix or a clearer failure message has to be made in each place. The tests should share one documented helper beside the existing shared ones, such as Click, and each copy should go.

Right now this test class has a private static Handler(AppMainScreen main, string name, params object[] args). It looks up name on typeof(AppMainScreen) with BindingFlags.Instance | NonPublic and invokes it on main. It is used for AddRemoteTabAddGrid_CellClick, remoteNavTB_KeyDown, RemotesTabRemotesGrid_CellClick and RemotesTabRemotesHeaderGrid_CellClick. Another test class has an almost identical private Handle(Form form, ...), which looks the method up on form.GetType() rather than a fixed type. A third has Menu, which does the same lookup inline and passes { null, null }. There are three copies of one idea.

There is no bug to fix. The need is duplication. The shared test support class already has static helpers such as Click(Control), so the natural home is a public static Handle there, with a short doc comment. I'll take the form-based version because it is the most general. It uses form.GetType(), so it works for AppMainScreen and for any other Form. That matters because the class that defined Handle probably uses it on windows other than the main screen. I'll check its call sites before deleting its private copy.

I could instead keep an AppMainScreen-typed overload, but that just brings the duplication back. Going through GetType() on an AppMainScreen instance finds the same private handlers, since they are declared on that class. The one difference would be a subclass at runtime, and GetMethod with Instance|NonPublic does not find private methods declared on a base type. The tests construct AppMainScreen directly, as far as I can tell, so this should not matter. It is worth keeping in mind if any form is ever wrapped.

Menu passes null, null. With params object[] args, calling Handle(main, handler, null, null) binds two nulls into the array, not a single null array, so the behaviour matches the old explicit new object[] { null, null }. This is the edge case to watch: a lone null would bind as the array itself. Menu always passes two arguments, so it is fine.

Beyond adding the shared helper, the rest is mechanical. I'll replace every Handler(main, ...) call in this class with MainWindow.Handle(main, ...), delete the private Handler, delete the private Handle in the other class, and make Menu delegate to the shared helper. The Field<T> helper stays as it is, since it reads fields, not methods. I'll check whether the using System.Reflection directives are still needed. Field and Click still use BindingFlags, so they probably stay. In the other class, any call to Handle with no qualifier will no longer resolve once its private copy is gone, so those calls need qualifying or a using static. That needs a look.

The existing tests are the check here. They include the J8 paging test that types "2" into the page box and expects 5 rows, the cell-click selection of rows 102 and 104, the header toggle between 105 and empty, and the add-grid number selector flow. All of them should pass unchanged through the shared helper. A misnamed handler would now fail with a null reference from GetMethod in the shared helper. That is the same failure mode as before, only in one place.